UpdateSpawnPositions only lays out AI soldiers for Soldier mode. When a Zombie or Beach level is entered, nothing is placed at the level's non-player spawn points, so those modes have no opponents. Beach levels should put a ship at each spawn point, numbered in spawn order, with a soldier aboard that the enemy code knows about. Zombie levels should not get static soldiers at all, because their waves come from elsewhere. Ships left over from an earlier level must not stay around after a new level is entered.

Right now the switch in UpdateSpawnPositions has only a Soldier case. On a full enter it walks GetCurrentLevelTransforms, skips player spawns, instantiates one of the two AI prefabs at each remaining spawn, calls EnemyManager.Instance.SpawnEnemies with a null ship and bumps TotalAITargets. Zombie and Beach fall through with nothing, so the cause is just the missing cases.

Beach is nearly the same loop, so I'll let Zombie and Beach share the Soldier case instead of copying it. For Beach I create a ship from ShipPrefab at the spawn, set its ShipID to the current ActiveShips.Count so ids follow spawn order, and add it to the list. The soldier goes at the ship's position and gets the ship as its parent, so it rides along. I pass the ship to SpawnEnemies instead of null. Zombie keeps the case but skips spawning, because SpawnNextPos is meant to bring zombies in over time. I put that in a comment, since the shared case would otherwise look wrong. NewShip starts as null, so Soldier mode still places soldiers at the spawn and passes null exactly as it does now. ActiveShips has to exist as a field, and on a full enter I destroy the old ships and replace the list, with a null check for the first entry. When FullEnter is false the ships stay. I still need to check that ShipHandler exposes ShipID and that ShipPrefab is wired.

Tests should pin down a few things. A Zombie level starts with no enemies and fills them through waves. A Beach level gives each ship an id of 0, 1 and so on in spawn order, with its soldier parented to it. Entering a second level leaves no ship from the first.